The cost item GUI file still imports namespaces by their old names. The data access and resource services are now under the TalvoNix root, so `DataAccess` and `ResourceServices` no longer resolve. It also imports namespaces it no longer uses. The file needs to compile against the current namespace layout, with its usings limited to what it actually references.

This file in TalvoNix.CostItemServices.GUI imports `DataAccess` and `ResourceServices` without the `TalvoNix.` prefix. The projects it depends on now declare TalvoNix.DataAccess and TalvoNix.ResourceServices; other files, such as the new test code, already use TalvoNix.DataAccess. So the bare names probably fail to resolve. I'll point both usings at the qualified names. An alias or a global using could also work, but direct using directives match every other file.

While I'm here I'll drop usings that I believe nothing in the file references: DevExpress.XtraSplashScreen, TalvoNix.SubscriptionService, TalvoNix.JobServices.WorkbookExport and UtilityServices.Configuration.FrameworkConfiguration. Before that I need to check the full file for splash screen calls or framework-configuration types. The compiler is the real test here: the project has to build with no unresolved types. Other GUI files that use the old unqualified names probably need the same fix.